The test that checks how records are listed by state also edits a remark and saves it, so it fails or passes for reasons unrelated to listing. It should cover only the frozen and activated filters, and then confirm the stored states without depending on editing or saving behaviour.

Right now the test logs in and uses the state selector and the active button to check which bills are shown, for example only "SO-1" after activation. Then it switches back to index 0, clicks com_btn_modi, focuses "SO-2", writes "已核对" into gsop_t_remark, clicks com_bt_cal, and asserts bill code, state and remark for all three rows. That tail turns a listing test into an editing and saving test. Its name, ending in "_and_saved", shows how the two were mixed, and a break in the save path would show up as a listing failure.

I'll drop the edit-and-save steps and rename the test to Records_are_listed_by_state_frozen_and_activated. I'm keeping a database check, but only on gsop_t_billCode and gsop_i_state, expecting "SO-1|1", "SO-2|0" and "SO-3|0". That still shows the activation persisted and the other rows kept state 0, with no dependence on remark handling. Whether editing and saving remarks is covered by another test still needs a look. This test is the only file I'm touching.